Several admin and web-manager windows have no UI tests: the SQL queries window, the general web configuration, notes, personnel advances, cost centres (Cecos) and web clients. The window-opening helper has two weaknesses. It only dismisses message boxes during the first half-second after the window opens, so a box raised later, while saving for example, can block the test. It also reports only the box's title, which says little about what went wrong. The tests should cover these windows and, when a window complains, report what the message actually says.

Right now `Abrir` puts the window in an MDI parent and starts a 300 ms timer. On each tick the timer closes every modal form and adds its `Text` to the caller's list. The timer is stopped in a `finally` right after `Esperar(500)`. That is enough for windows that only load a grid. The new tests, though, also drive the window after opening it: `ConfiguracionGeneralWeb` calls `Grabar()` on the `DvxBaseForm`, `Nota` saves, and `ConsultasSQL` runs a query. Any message box raised by those steps would get no watcher and the test would hang. So the watcher has to live until `Cerrar`.

`Cerrar` only receives the form. The simplest place to keep the timer is a static field, `Vigia`. `Abrir` stops any previous timer before creating a new one, and `Cerrar` stops it before closing the window and its parent. If I removed the `try/finally`, a failure inside `Show()` would leave the timer running. The next `Abrir` stops it, so the leak is bounded. In `Nota` I check the messages only after `Cerrar`, so anything raised during the save is already in the list.

Titles alone tell me nothing when a window reports an error. Under Mono, the message box keeps its text in a private field, `msgbox_text`. I append that text, read by reflection, after the title. On a runtime without that field `GetField` returns null, and the `?.` leaves just "Title: ", so nothing breaks. To make the text visible when the check fails, I replace `Assert.Empty(avisos)` with `Assert.True(avisos.Count == 0, string.Join(" | ", avisos))`.

`SeVeEnLaVentana` currently takes `ResultVO<T>`, which ties the saved type to the grid's row type. `Cecos` and `ClientesWeb` save a `ClienteVO` but look for `CodDescVO` and `Cli1VO` rows, and the advances case may not return the same generic either. So I make the parameter the non-generic `ResultVO` and let `T` come from the predicate. This needs `ResultVO<X>` to derive from `ResultVO` and expose `Ok` and `Message`, which I should confirm. The reflection in `Vista` becomes a small `Campo` helper, so the new tests can reach designer fields such as `memoEditSQL`, `textEditURLSeguimiento` and `memoEditTexto`.

Each test should pin down one thing. `ConsultasSQL` invokes the private handler `Generar` with `(null, EventArgs.Empty)` and expects a `ResultVO<DataTable>` with exactly one row carrying the client's name. That only holds once the form stops wrapping the SQL in `<style>` tags. `ConfiguracionGeneralWeb` saves a fresh URL and reads it back through `ConfiguracionesBLL`. `Nota` saves through one form, then loads a second one with `Ini` without showing it and compares the text. `Anticipos` opens maximized and looks in `gridViewRecibos` for the new description. That depends on the advances query selecting `Id`, `Activo` and `GUID` and getting the person's name and repaid amounts from joins.

Related fixes outside the tests go with this work. In the SQL form, `#AQUÍAYER` becomes `AddDays(-1)`. The advances reader converts `Cobrado` and `Pendiente` with `Convert.ToDecimal`, since the computed columns may not come back as decimals. The countries data class gets `TelefonoCodigo`, `Zona` and `Activo`. The codes from `Nuevo` are random, so reruns don't collide. The fixed `"S1"` company and person `"1"` still need to exist in the test database.